Several stage scripts use vague local names for the "selected item" check. Here it is `get`, elsewhere `neko` or `flag`. That makes the item-use logic hard to read and compare across stages. The local names should say what they hold, and behaviour must stay exactly the same.

In this GM_St23 method, a local string called `get` holds the sprite name of the item the tap expects. That is "item_st23_spear_s" when `Inkdisp` is false and "item_st23_panel_01_s" otherwise. The loop over `toolT.ItemBox.Length` sets `flg` if any pushed slot's `SpriteName` matches. When `flg` is set, `NGUIManager.Instance.ItemDelete` removes that same name. `get` reads like a verb or an accessor keyword, not a value, so I'll rename it to `UseItemName`. That says it is the item being used up.

This is purely a local rename: the two assignments, the one comparison and the delete call take the new name, and the branches on `Inkdisp` stay as they are. I'm leaving `flg` alone here, since it is already short and conventional. The sibling stages get matching renames (`neko`/`flag` to `itemflg`, plus `clearflg` in St16 and `HandOffset` in St3), so the scripts read alike. No test is needed beyond checking that it compiles and that the spear and panel each still get consumed in their `Inkdisp` state.